On the brokerage users page, clicking the Name column header doesn't change the order of the brokers; the grid ignores the user's chosen sort. Users expect the header click to re-sort the list, e.g. reverse it, so sorting should actually apply to the listed brokers.

The grid builds a GetAllBrokerageUsersRequest with pagination, domain and search filters, but it carries nothing about the current sort label or direction. So whatever the header click sets in the grid state never reaches the query, and the server probably returns its default order every time. The request contract needs an OrderBy (an OrderByModel with a default of empty label, Direction.None and "Id"), and the page should fill it from state.SortLabel (falling back to "") and the sort direction. Reusing the existing OrderByModel and Direction types seems better than inventing a new sort shape. The handler that serves this request still needs a look so that it actually applies the ordering and falls back sensibly when the direction is None.

For the test, I add two brokers, Max (not key contact) and Jo (key contact), and assert the initial order is Jo then Max. Then I click #tblHeaderNameSort and assert the order flips to Max then Jo. Waiting via WaitForAssertion covers the asynchronous reload of the grid.